The shared platform libraries this device editor depends on now publish their types under the `_3S.ElreVia` namespace root rather than `PELTELOR.ElreVia`. This file still imports the old names, so it no longer compiles against those libraries. It should resolve core, compiler and device-object types from the new namespaces.

This file imports `PELTELOR.ElreVia.Core`, `Core.Components`, `Core.Objects`, `Compiler` and several `DeviceObject` namespaces, including `DescriptionReader`, `DeviceDescriptionBuilder` and `Interior`. Those types now live under `_3S.ElreVia`, so the imports fail to resolve and every type they bring in is unknown. The fix is to point each of these using directives at the same sub-namespace under `_3S.ElreVia`. A global alias or extern alias would also work, but it would hide the real location of the types and clash with the straight renames used elsewhere in this project.

The project's own namespace, `PELTELOR.ElreVia.DeviceEditorSercos3`, and its sub-namespaces such as `Events` and `SDDML` stay as they are. Only external references move. Fully qualified names in code bodies need the same care, for example `Core.Objects` event handler types, `Core.Messages.Severity` and `DeviceObject.ConnectorRole`. I still need to check this file's body for any such qualified uses. The `ArgumentException` alias is unaffected. The real test is that the project builds cleanly against the renamed libraries.